When the player is falling while holding thrust and leaves a platform's zone, the fall should stop and vertical speed should settle near zero. No test pins this down today, so a regression in how platforms affect the ragdoll could go unnoticed.

The hazard tests cover several player-versus-obstacle cases, but none covers a platform placed right above the head while the up key is held. The case I care about: the player is thrusting upward, a platform appears just over the head, and the ragdoll is pushed downward. Once the player is out of the platform's zone, thrust should cancel the fall instead of letting it continue. I probably still need to check how the platform zone handling and the thrust code interact, because the test alone does not tell me which part does this.

For the test, I set gameSpeed to 0 so the level does not scroll and the placement stays predictable. I hold UpArrow, read the head limb position, and place the prefab 0.4 above it. I then force the body's vertical velocity to -3 through bodyInfo.SetVelocityY and run 0.1 seconds. The check is that player.body.velocity.y ends within 0.5 of zero. That tolerance allows for physics noise but would still fail if the fall carried on.